The UI test classes (account, profile and others) each carry their own copies of the same helpers. These include logging in through the Login page, walking an element tree, tapping a view's tap recognizer, and opening a Dashboard tile by title. The copies have drifted apart in small ways and make every new test file longer. The wanted outcome is a single shared way to do these jobs on the app host, with every test class using it. Tests should then read the same way and stay in step when the Login or Dashboard pages change.

Each test class currently defines its own tree walker. AccountTests and ProfileTests yield only the descendants of the root. The third file's Descendants includes the root itself. Tap is also duplicated: one version takes the first TapGestureRecognizer, another casts GestureRecognizers[0]. Login is typed out inline in ProfileTests and the third file. AccountTests wraps it in TypeLogin and LogIn, which look up CustomEntry and GradientButton. The Profile tile is opened by building the CollectionView's template content, binding it to the matching DashboardModel and tapping it. The host already has WaitFor and RunUntil, so it is the natural place for these as well.

I'll add TypeLogin, LogIn (defaulting to the seeded member and Member123), and OpenTile as instance methods on AppHost. All, All<T> and Tap become static methods there, so the classes can pick them up with a `using static`. I look up the controls as Entry and Button. AccountTests used the custom subclasses, and I assume CustomEntry and GradientButton derive from these, which still needs a check. The new All includes the root, like the old Descendants, and unlike the old All<T>. That is harmless for the type filters used, but callers that count Labels in a page should be checked. The third file keeps its own OpenTile, which places the tile in the list and uses Single on the CollectionView. It only switches to All. Its Tap now comes from the host and picks the first TapGestureRecognizer rather than index 0.

The test classes must delete their copies and call app.LogIn() and app.OpenTile(...). Tests should still pass unchanged: login fills the session, and the Profile tile opens the profile. The waits in OpenProfile, which now waits for the view model to stop being busy, and in the edit-profile test, which waits for the picker's ItemsSource, should pin down that those pages have finished loading before anything is asserted.